The summing getter over `_Counters` and the argument-dispatch branch in the logging method use cryptic local names (`r`, `i`, `objArs`), and one line is misindented. This makes the logger harder to read and maintain. I want clearer names and consistent formatting, with no change in behaviour.

The property getter adds up every entry of `_Counters` into a local named `r`, and the loop variable is `i`. That reads like an index even though it is the count itself. The `r` declaration is also indented one space short of its neighbours. In the logging method, when `arg` is an `object[]` the pattern variable `objArs` is passed to `LoadPack.StringFormat`. Otherwise `arg` is passed as a single value. The names hide what each value means. Renaming them to `total`, `count` and `args` makes the intent clear.

This is purely local. Every name is scoped to its block, so no caller or other file needs to change. I am deliberately not restructuring the loop into a LINQ `Sum` or otherwise altering the logic, because the aim is readability with identical results. The DEBUG gating, the counter increment and the two `StringFormat` paths stay exactly as they are. Existing tests covering the total count and array versus single-argument formatting should keep passing unchanged.